Several identifiers in the battle and UI code are misspelled: the scale component type is `ScaleCompent`, the boss reward command is `GetBossRusultCmd`, and there are assorted local names and constants like `skillComponet`, `attributeComponet`, `PLYA_FOLLOW_FX`, `IsChangDirection` and `AttributeItemMeditor`. These typos make the code harder to search and read, and they spread as new code copies them. Please correct the spellings across the codebase, including the battle tests, so everything still builds and the tests keep passing with the corrected names.

The battle tests refer to the scale component by its current misspelled type name, `ScaleCompent`. They do this in the warn-marker test, which sets a 2,2,2 scale and commits it, and in the bullet state lambda, which adds position and scale. They also construct `GetBossRusultCmd` directly and name it in a doc comment. The type is being renamed to `ScaleComponent` and the command to `GetBossResultCmd` in their own files. So this test file stops compiling unless every reference here changes in the same pass. The doc comment has no effect on the build, but I'll fix it too so it doesn't keep the typo alive.

I'm doing a straight rename and not leaving an alias or an obsolete shim under the old names. The old names are only typos and have no external consumers that need them. Keeping both would defeat the point of the cleanup. The callers also need updating: `StretchMoveAction`, `WarnItemMediator` and its `scaleCompent` field, and `WarnEntity` where the component is added. `BattleEntity` renames its `PLYA_*` constants to `PLAY_*` but keeps the string values, so any listener keyed on the strings is unaffected. Anything that refers to the constants by name still needs a look. The other renames (`ModelRotationType`, `IsChangeDirection`, `AttributeItemMediator`) also need their definitions and any scene or prefab references checked, probably elsewhere in the project.

No behaviour changes, so the tests should assert exactly what they did before, only under the new names. The marker test still checks that localScale follows the committed scale. The bullet test still detects changes in position plus scale. The boss reward test still checks that boxType matches the item icon and that the reward count falls between the non-empty box count and the Param count.